Cells generated by our localized DataGrid text column always get the column's font family, size, style and weight, even when the column never sets them. Because of this, fonts from the surrounding grid, row or cell style are ignored. Cells should keep their inherited font values unless the column explicitly sets them, just as foreground already behaves.

Right now the element-generating code builds a LocalTextBlock with Style set to ElementStyle and assigns FontFamily, FontSize, FontStyle and FontWeight straight from the column. Those column properties always have some value, such as a default, so the text block gets local values every time. Local values beat both inheritance and the ElementStyle setters, so a font set on the DataGrid or in a cell style never reaches the text. Foreground already avoids this by checking ReadLocalValue against DependencyProperty.UnsetValue first. I'll use the same check for the four font properties, which keeps the file consistent.

I'd rather not compare against default values, because a column whose font is explicitly set to the default value should still apply it. The ReadLocalValue check only sees a value set directly on the column, not one applied through a column style; that matches how Foreground works today. I'll update the comment to cover fonts too. A test should check that a grid-level FontSize reaches the cells when the column leaves it unset, and that an explicit column FontWeight still wins.